When a group clear triggers the whole-group slowdown and the player quits the game during it, the pause and input block stay active afterwards. Quitting should end the slowdown the same way restarting or a cube kill already does, so no leftover pause or input lock carries over.

Right now WholeGroupPauseOnClear subscribes EndSlowDown to TimeManager.OnRestartGame and TimeManager.OnAfterGameKillCubes. OnDisable also calls EndSlowDown directly. Quitting a game is not one of these events, so a slowdown that starts from HandleOnGroupFinalised just before a quit survives it. The paused state and blocked input then leak into whatever comes next. The other files probably add a TimeManager.OnGameQuit event raised on quit, and that needs a check where it fires. The fix is to hook EndSlowDown to that event, matching the existing pattern, instead of inferring quit from disable or polling state.

I subscribe in OnEnable and unsubscribe in OnDisable so the handler never outlives the component, and I update the summary comment to list quit. EndSlowDown must tolerate running when no slowdown is active, because quit can fire with nothing pending. It may also run twice if quit leads to disable, and that needs a check too. A test should start a slowdown, raise the quit event, and confirm time scale and input are restored.